The helper that computes a line's stock when the maximum quantity is auto-filled takes an article argument that it never reads. This suggests the stock is looked up per component article when it is actually one value per line. The signature and documentation should say what it really reads.

Today `StockDe(DonneeSaisieQte s, DonneeArticle a)` looks up `s` in `_Infos` and returns `infos[2]` when that entry exists and holds an int. Otherwise it returns 0. The `a` parameter is never used. The only call site is the auto-fill of `NewQte` when `_AutoQteMax` is set and `NewQte` is 0. It takes the minimum over `s.DonneeArticle` of `StockDe(s, a) / Math.Max(1, a.Qte * QteLot)`. A reader could think each component article contributes its own stock, but every term actually divides the same line-level stock by a different per-article quantity.

I am dropping the unused parameter instead of making the lookup per article. The data in `_Infos` is keyed by the line, and I don't want to change the computed quantity. I am also adding a short summary comment saying the value is the stock of the line's article, read with the criterion, and is 0 for a line of the caller. The call site just stops passing `a`. The empty-list guard and the `Math.Max(1, …)` divisor stay as they are. A test should confirm that the auto-filled `NewQte` is unchanged for a line with several articles, and that it is 0 when the `_Infos` entry is missing or `infos[2]` is not an int.